The main window misbehaves when the monitoring service is unreachable or when the user has chosen a custom log folder. The Activity tab ignores the log folder set in Preferences and keeps reading the default Logs folder. The status-polling work can stop for good if it tries to refresh the window before the window is shown. Renaming a site while the service is down fails instead of saving the change. Commands that need the service should tell the user plainly that it cannot be reached, and local edits should still be saved.

In the `MainWindow` constructor, `activityLogFName` is built from `logPath` while `logPath` still points at the default Logs folder under the base directory. Later, when `prefs.logFolder` is set, `logPath` takes that value, but `activityLogFName` is never recomputed. So the Activity tab reads `sme_activity.log` from the wrong place. The fix is to rebuild `activityLogFName` right after `logPath` is settled from preferences. I'm keeping the first assignment so the field always has a value.

`dataPath` is assigned only after the try block that calls `_GetStatusClientStatus`. Building that client probably depends on data in the Data folder, such as the port configuration. I'll set `curPath` and `dataPath` at the very top of the constructor, before any client is created. That means the ports the user saved are used from the first call.

The background thread refreshes the window by calling `this.Invoke(new UpdateUIDelegate(this.UpdateUI), this)` and then sleeps 20000 ms. If the window has no handle yet, `Invoke` throws. That exception probably ends the loop, so polling stops for the whole session. Catching the exception around the call would hide real UI errors. A check on `IsHandleCreated` states the real condition: skip this refresh and try again on the next pass.

When the user renames a site in the edit dialog, the code calls `client2.UpdateStatusName(sburl, sname)` on a fresh status client with no protection. If the service is down, that throws, and `this.UpdateSitesList()` is never reached, even though the sites file may already hold the new name. I'll wrap the call so a failure aborts the client rather than leaving it faulted, and the list still refreshes. Pushing the name to the service is best effort; the local file stays the source of truth. For the same reason, `UpdateUI` should take the list's display name from `_urlMatch[scurl]["name"]` instead of `curStatus.FriendlyName`, so a rename shows up even if the service never heard about it. The Success case also sets the wrong icon index, and I'll correct it while I'm in that code.

Tests need to pin down each behaviour. For the Activity tab, I save preferences whose `logFolder` is a temp directory and write a log line there. After starting the window, `richTBoxActivity` must contain that text. For polling, I construct a `MainWindow` without showing it, wait a few seconds, and assert that `_backgroundWorkThread` is still alive.

The unreachable-service test needs the service to look like it is running while nothing answers. I do that by writing this process's pid into the lock file and saving free ports to the port configuration. I also need one site in `SME_sites.xml`. The test then checks the messages:
- With nothing selected, "last returned content" says "Please select a Site/Host from the list."
- With the site selected, it says "No Content available for this monitor".
- The connectivity test says it "failed to connect".
- Editing the site to "Shop 2" must end up in the saved XML.

The lock file has to be deleted in the finally block so other tests are not affected.